Emblem keys that carry a stigma sub-key have no test showing that they still resolve to the emblem row of their main id in the EmblemConfig category. Without that, a change to how keys are combined or looked up could quietly stop stigma lookups from finding their base emblem configuration.

EmblemEnsExtension packs a main emblem id and a stigma sub-key into one int with BuildKey, and GetSubKey reads the sub-key back. EmblemConfigCategory.GetConfig is then probably expected to map a combined key to the row of its main id, but nothing in this test class checks it. I still need to look at how GetConfig strips the sub-key, and at whether row 1460 exists in the EmblemConfig data the test loads.

I'll add a Fact that sets up the config the way the other tests here do. It registers the model assembly, adds the ETHotfix assembly to Game.EventSystem, and creates a ConfigComponent to get the "EmblemConfig" category. It builds a key from 1460 and 7, then asserts two things: the returned config's Id is 1460, and GetSubKey on the same key returns 7. A non-zero sub-key is the important case, because it catches lookups that use the raw combined key. Checking both halves shows that packing and lookup agree with each other. This needs no production code change.